The shopping-shelf test lets twelve items be placed without checking where they land. Nothing guards against items piling onto one another so that one covers the next and can't be pressed where it is drawn. The test should catch that case.

The test builds the shopping game, checks the list label reads "0/1", and checks that every SmartShopItemScript in play belongs to the shelf's shoppingItems list. Then it drops the apple into the basket. It never asks whether each shelf item is actually reachable. If the shelf places stand at one point, all twelve items stack, and a press on one hits another. The test would still pass, because it sends OnTriggerEnter2D straight to the apple and never goes through a press.

I'll run GameScene.AssertPressable over every entry in shoppingItems, right after the membership check and before the apple is picked. That fails on any item covered by another item or drawn somewhere a press can't reach it. For this to mean anything, the scene setup has to give the twelve posArr places distinct spots. That setup now spreads them into three rows of four, left of the basket, instead of leaving them at whatever the default is. Inactive items in the list probably need a look, since AssertPressable may not accept a hidden object.